The configuration wizard finds communication channel libraries through paths built with hard-coded backslashes. On a non-Windows host, or under a test harness that runs the transfer, those paths do not resolve, so the COMM libraries are not found. Library discovery should work whatever the platform's path separator is.

GetCallingAssemblyLocation takes the directory of the calling assembly and appends a literal "\\". GetCommChannelLibraries then appends "..\\Communication\\COMM\\" and lists the *.dll names in that folder. Wherever the separator is '/', the backslashes end up as ordinary characters in one long file name. DirectoryInfo then points at a folder that does not exist, and GetFiles fails. That breaks the library check during import, which the transfer tests now exercise.

I will build the COMM path with Path.Combine from the segments "..", "Communication" and "COMM". I will keep GetCallingAssemblyLocation returning a trailing separator, using Path.DirectorySeparatorChar instead of the literal, in case other callers concatenate onto it. Path.Combine handles the trailing separator fine. The ".." segment still resolves relative to the assembly folder. A test should pin that the transfer reaches the channel-library checks and logs the expected messages, not an exception.